A top-up today goes straight to the platform's billing with pay parameters the client fills in itself: only the amount and amount type are set, so there is no order id, no recharge type and no names. Top-ups should instead get their order from the server and hand the server's pay parameters and order id to the platform, so every payment matches an order the server knows about.

This file holds the protocol message ids as constants, each with a summary comment and an entry in the table at the top. The recharge range ends at 20046, SingleRechargeInfoResp. `RechargeManager.RechargeRmb` currently builds a `PayParam` locally and calls `OpenPay` with an empty `OrderResult`, so the platform never sees a server order. I'll add one id, 20047, used both ways for the request and its reply, as 13313 already is for WifiRewardGetReq/Resp. I'll list it in the table and give it a constant here rather than writing the number inline in the manager, which is how every other message is addressed.

The rest of the work is elsewhere. A request type carries the amount, and the reply gets an `order_id` next to `pay_param`. `RechargeManager` registers the id in `OnInit`, sends the request, and on the reply skips a nonzero result code. It turns the reply into pay parameters through a new `SDKManager.FillPayParam` pass-through and stops if the platform gives none. Only then does it open pay with the order id as the `OrderResult` data. Tests should check that clicking a top-up sends only "20047 RequestRechargeOrderReq {\"amount\":600}" with no OpenPay yet. They should also check that the server's reply produces an OpenPay call carrying the server's fields, OrderID "O1" and each platform's own keys.